The test host's simulated button touch can press a Button or Toggle whose own graphic has raycasts turned off. The EventSystem would never deliver a real tap to such a control. Tests can therefore pass on clicks a player could never make. A click should reach only controls a real tap could reach.

Today Click picks, by name, every active GameObject with an enabled, interactable Selectable. It keeps only those that Reachable says no blocking CanvasGroup covers. Then it takes the last match, or the n-th when n is given. It never asks whether the Selectable's own Graphic is a raycast target. A control with raycastTarget off still counts as clickable here, although the EventSystem would pass the touch through it. This probably matters more now that overlays such as the calendar card's locker and the skins tabs are being wired up. Their clicks must match what a player can actually press.

I'll add one more condition to the filter: the Selectable's Graphic must not have raycastTarget set to false. I'm using a null-conditional compared against false, so a Selectable with no Graphic at all still counts, as it does now. I'm not folding this into Reachable, which deals with parent CanvasGroups and not the target's own graphic. The filter runs before the n-th pick, so n now counts only the remaining controls. The doc comment should say this too. A test should pin down that a button whose image has raycastTarget off returns false.